In the products and services form, pressing Supr (Delete) once while the list has focus removes two rows instead of only the current one. Insert has the same double effect. A single key press should act exactly once: Supr should remove only the current row, and Insert should add one. As it is, users lose data they did not mean to delete.

The grid's PreviewKeyDown handler passes every key to both MenuAceptarCancelar1 and MenuInsertarSuprimir1 through TeclaPresionada, so their shortcuts work while the grid has focus. The form has KeyPreview on, though, and its KeyDown probably also hands Insert and Delete to MenuInsertarSuprimir1, which I still need to confirm. One Supr therefore reaches that menu twice, though the menu acts only once on a key given it twice. The fix is to drop the MenuInsertarSuprimir1 call from the grid's PreviewKeyDown and let the form-level path be the only one. I keep the MenuAceptarCancelar1 call, since nothing suggests that menu also gets keys from the form. Deduplicating inside the menu would hide the wiring problem, so I'd rather remove the second route. I also rewrite the handler's comment so it explains why only one menu is called there.

The test needs to reproduce a real key press, not call the handler directly. It opens the form, inserts two rows with confirmation, focuses dgProductoServicios, and builds a WM_KEYDOWN for Keys.Delete. It runs the message through PreProcessControlMessage and, if that does not consume it, through the grid's WndProc. Then it asserts that the row count dropped by exactly one.